In the user edit dialog, pressing OK with a name but no password shows the error, yet the typed values already land in the user being edited. Cancelling afterwards should leave that user untouched. A cancelled dialog must hand back no edits.

Right now OnOK calls _up.Commit() before it checks anything, because CfmUser returns the original, and the original only holds the typed text after Commit. So when the username or password check fails, the original is already overwritten. A later Cancel cannot undo that, and anyone holding the object sees the half-finished edit. Calling Commit and then rolling back would need a snapshot. It is simpler to run the checks against the clone that holds the edits. I'll expose that clone as EditedUser on the editing helper, point both IsNullOrEmpty checks at it, and move Commit into the success branch before DialogResult is set to OK.

The test extends the empty-username case. It sets a username, triggers OK, and expects "The password cannot be empty.". Then it cancels, waits for disposal, and asserts that edit.CfmUser.Username is still empty. It then reopens the dialog through _btnAdd so the existing happy-path steps keep working.